The period renumbering screen is designed at 1024x713, but the main window's tab opens it at 1020x639. In that smaller area the controls in the renumber group fall below the group's bottom edge, so users cannot see or reach them. When the form is fitted into the tab, every control in that group should stay fully visible.

The form is laid out for a 1024x713 client area. When the main window opens it in a tab, the client area is only 1020x639. At that size the group container "dzContainer2" probably ends up shorter than its contents, either because of its anchoring or docking or because its children keep fixed top positions. Controls near the bottom then sit past the group's client height and get clipped. I'd rather fix how the group and its children resize or anchor than shrink the design size, because the form still has to look right at 1024x713. I still need to check which children are fixed to the top and whether anything depends on their current positions.

The test should copy the real situation. It opens the form, sets ClientSize to 1020x639, and lets layout run with Application.DoEvents. It then checks that every child of "dzContainer2" has a Bottom no greater than the group's ClientSize.Height. It passes each control's Name into the assertion so a failure points to the control that overflows.